The MenuNavigation test repeats the same open-then-close check in four places: the host panel opened from two different buttons, the customize menu opened from the main menu, and the customize menu opened from the server dialog. Each copy spells out six lines of clicks and null/non-null assertions, so the test is long, hard to scan, and easy to get subtly wrong when a new panel is added. I want each of these navigation checks expressed in one readable line, with exactly the same coverage as today.

Today MenuNavigation checks panel navigation by hand. A loop over "ToHostBtn" and "CreateRoomBtn" clicks each button, asserts "MenuParent" is gone and "HostPanel" is present, clicks "ToMenuBtn", then asserts the reverse. The customize menu is checked twice more the same way: once from the main menu via "CustomizeCharacterBtn" and "CloseCustomizeBtn", and once, after "ToChangeServerBtn", from the server dialog via "CustomizeCharacterBtn2", expecting "ChangeServer" to disappear and come back. It is one pattern with four inputs: the button that opens, the panel that appears, the button that closes, and the panel that was there before.

So I'll add a small static helper on the test class that takes those four names and does the click, the two assertions, the close click and the two reverse assertions, using the existing Click and Find helpers. Each case becomes one call. I'll drop the foreach instead of keeping it around the helper, because two plain calls read better than a loop over a two-element array, and all four cases then look alike. The assertion order differs slightly from the old host-panel loop, which checked the old panel's absence before the new panel's presence. Both checks still run before the close click, so the coverage is the same.

Nothing outside this test changes. The rest of the flow stays as it is: the name and room-name defaults, the connected check, the "eu" click and Host.Run, then quit. The refactor must not weaken any check. Every case still has to confirm the new panel appears, the original panel disappears, and closing restores the original and removes the panel. The server-dialog case matters most, because there the panel to come back to is "ChangeServer", not "MenuParent".